The car control scripts carry pointless arithmetic: timers advance by "1 * Time.deltaTime", and the low-speed steering bonus is written as "3 + 0". This noise makes the timing and steering code harder to read. It should be written plainly, with behaviour unchanged.

In CarControl, the gatling bonus timer (fGatlingBonus, bumped only while nonzero) and the respawn timer (creationTime, advanced while Life_Gestion is below zero until it reaches LaunchTime) both add 1 * Time.deltaTime each frame. The multiply by one does nothing and makes a reader wonder whether a rate was once meant to go there. Likewise extraSteer = 3 + 0 in the under-80 speed branch is just 3. I'll drop the dead factor and the "+ 0" so the intent reads directly. These are pure simplifications, so timing and steerAngle stay exactly the same.

The same "1 * Time.deltaTime" pattern sits in CarControlj3, CarControlj4 and CarControl2 for those two timers. I'll clean them at the same time so the variants stay consistent. I'm not adding a named rate constant, since nothing suggests the rate should vary. No new test is needed. At most, a check that respawn still happens once creationTime reaches LaunchTime and that low-speed steering is unchanged.